The TempData data source misbehaves when it gets a template Area it does not recognise. Instead of giving an empty answer, it lists every active template (for example WG_CS_Main/2), so a mistyped or unsupported area quietly returns real template data as if it were a valid result. An unknown area should give back a single blank row (empty name, caption and type). The tests should treat this as a normal answer, not as a harmless mistake.

In the TempData directory source, each known area appends its own filter to a shared StringBuilder `sql` and then falls through to build the command. The default branch appends "select '' as fNAME, '' as fCAPTION, '' as fTYPE" and returns the command at once. It never clears the builder, so whatever text was already in `sql` before the switch stays in front of it. The current test documents the result: an unknown template area "lists every active template", and the test looks for WG_CS_Main/2 in the response. That template listing probably comes from a shared select already in the builder, with the blank select tacked on after it.

The fix is to call `sql.Clear()` before appending the blank select in the default branch, so the command holds only that one statement. I could move the common prefix so it is only built for known areas, but that reshapes the whole switch for the sake of one branch. Clearing keeps the change local and makes the default's intent plain. The other areas still need their existing SQL untouched, and the Clear only runs on the default path, so it should not affect them.

The tests then have to follow the new behaviour. The TempData case with Area "Unknown" leaves DataSourceAnswersAMistake, and that test's summary drops the part about unknown areas. The case moves into DataSourceAnswersSampleRows and expects the Name column to be an empty string. That fixes the outcome as one blank row rather than any template name. Name is probably how the source exposes fNAME, and I should check that the mapping holds.